The sign-up date-of-birth picker offers every day number for every month, so a user can pick a date such as 31 February. Separately, choosing a city in a picker without districts leaves a later district-enabled picker, such as the mall order page's, with no districts for that city. Both pickers should only offer valid choices: the real days of the chosen month and the districts of the chosen city.

In `DateChoiceSupervise.GetDayList(month)` the day list under `Tran_DParent` never changes with the month, so every month shows the same full set of children. My plan is to compute `DateTime.DaysInMonth(CurrentYear, month)` and activate only the first that-many children. Hiding them is lighter than destroying and rebuilding the day items, and the existing `IsGetedDay` / `CenterOn(GetChild(0))` path can stay as it is. Leap years fall out of `CurrentYear`. I still need to check that a long drag on `_Tran_Day` stops at the last active child and cannot snap onto a hidden one.

In `RegionalChoiceSupervise`, the branch that enables districts moves the columns and shows `_Tran_Area`. It never checks whether the current city has its districts loaded. A city picked while districts were off probably has an empty `CurrentCity.Area`, and `CurrentArea` is left stale. When that list is empty I reset `CurrentArea` to a new `RegionalArea` and call `GetAreaList(CurrentCity.ID)`. Loading only when the list is empty keeps cities that already have districts untouched. The test should pick February with the day dragged to the end and expect `year-2-DaysInMonth(year, 2)`. It should also pick Guangzhou in the sign-up picker, then confirm the order page picker unchanged and expect 广东省广州市天河区.